The asteroid test that checks "leaving the arena is not being destroyed" places an asteroid far outside the arena and waits one second. It should instead show an asteroid that actually moves out across the boundary, is removed, and sends no fragments. That way the test covers the real exit path.

Right now the last part of the test spawns the asteroid at (0, 40), with no velocity, and runs the scene for 1 second. It then asserts the asteroid is gone and that `enviarFragmentos` never fired. Starting that far out probably means the asteroid is already past whatever boundary removes it at spawn time. So the test doesn't really exercise an asteroid drifting out of the arena during play, which is the situation the comment describes.

I'll spawn it closer, at (0, 25), set its `Rigidbody2D` velocity to (0, 4) so it heads outward, and give `Cena.Rodar` 1.5 seconds instead of 1. That leaves time to cross the edge. I'm inferring that the boundary sits between 25 and 31. That needs a look against the arena setup. The assertions don't change: the asteroid ends up null, and no fragments are sent.